In the hunting log window's setup code, the label beside the drop filter box is named searchLabel2. The name says nothing about what the label is for, which makes the layout code harder to read. It should be renamed to describe its role, with no change to behaviour.

The hunting log window builds two filters side by side. The second label copies its styling from searchLabel with CopyFrom, sits 55 past the right edge of SearchBox, and shows the HuntingLog_FilterByDrop text. DropSearchBox is then placed 5 to the right of that label. The only name the label has is searchLabel2. A reader has to trace the translation key to learn that it labels the drop filter. I am doing the same kind of cleanup in other windows, such as giving the mail window's expiry label a clearer name, so I want a name here that states its purpose.

I will call it dropSearchLabel, which matches DropSearchBox next to it. It is a local variable, so the rename only touches this method: the declaration, the CopyFrom and X and TranslationKey assignments, and the X of DropSearchBox, which reads Area.Right from it. I am not adding a field; that is not needed because the label is never used outside this method. Positions and text stay the same, so there is nothing new to test beyond checking that the project still builds.